The collision scripts for the paddles and walls read their components with `GetComponent<T>()` and then also cast the result with a trailing `as T`. That cast adds nothing and clutters the score-handling code. Please clean it up so the scripts read more simply. Scoring must behave exactly as it does now.

In `Paddlecontrol2`, when the ball collides, the script finds "Cube 1", takes its `Paddlecontrol`, finds "GUI Text 1", takes its `GUIText`, and writes the incremented shared `pscore` into the label. Both lookups use the generic `GetComponent<T>()`, which already returns `T`, and then apply `as Paddlecontrol` or `as GUIText`. An `as` cast to the same type it already has changes nothing, so I am dropping it. The other option is the non-generic string or `Type` overload with a cast, but that loses compile-time typing, so the generic form is the better one to keep.

Nothing about nulls changes. If "Cube 1" or the label is missing, or the component is absent, the code still fails the same way as before. The same redundant cast appears in `Paddlecontrol`, `leftwalltrig` and `rightwalltrig`, so I am removing it there too. A test only needs to confirm that a ball hit still raises the label count and that the existing exact-10 win rule is unchanged.